The package class no longer builds against the rest of the model. It refers to a warning type, to project methods for creating and opening a project, to a part's document property and to a root-part setter on the project under names that the rest of the tree does not use. The class should compile and behave as before. Creating a new package and opening an existing one should still populate the project. Warnings raised while the parts list changes should still be collected and copied into the project's errors.

The package class talks to Project and to ProjectPart through several members. It catches GalreToWarning in OnPartsListChanged and stashes the warnings in _warnings, which the create path later adds to Project.Errors. It calls Project.CreateNewProject and Project.OpenProject. It hands each part its XML through part.XmlDocument. In the RootModelPart setter it calls Project.SetRootModelPart when Project is non-null. The surrounding code, and the enum aliases being added elsewhere, suggest that the tree's own names for these are probably CodeFluentWarning, Design, Load, the _modelDocument field and a settable Project.Part. That naming mismatch is why this class doesn't build.

I'd rather point each call at the existing member than add wrappers with the old names to Project and ProjectPart. Wrappers would leave two names for one operation, which is exactly what the enum alias work is trying to reconcile. The catch clause needs the most care. If I name the wrong type, the code still compiles, but warnings escape OnPartsListChanged and never reach Project.Errors. So I'll confirm that CodeFluentWarning is what the list-change handlers actually throw.

For _modelDocument, I need to check that assigning the field directly skips nothing the old property setter did, and that the field is accessible from this class. The comment about the manifest document being attached before Parts.Add still holds, because the ordering stays the same. Likewise, Project.Part has to do what the root-part forwarding expected.

A test should do three things. First, create a new package and check that collected warnings appear in Project.Errors. Second, open an existing package and check that the root part and the per-part documents are set. Third, assign RootModelPart with a Project attached and check that Project.Part matches.